In the user management code, several methods use trailing-underscore names for local variables. The user record loaded from storage in the add and update paths is called ui_, and the recomputed hash in the integrity checks is called hash_. These names sit right next to ui and hash and are easy to confuse when reading or reviewing the hash and update logic. The locals should get names that say what they hold. Behaviour must stay exactly the same.

When adding a user, the code calls SelectUser(ui.UserName) and writes a new record only if that returns null. The comment there says the duplicate check ignores case. When updating, it loads the stored record without options, copies FullName and Role from the caller, sets LastChange and Modificator, then calls Save and updateAttributes with the stored RecordID. In both places the stored record is ui_, one character away from the incoming ui. In the integrity loop, and in the hash-checking method in the related file, the value from CalcHash is hash_ and the decoded stored value is hash. With those names it is easy to pass them to Comparator.CompareHash the wrong way round, or to copy fields from the wrong object.

I'm choosing uiStored for the record that came from storage, because that is the real difference from the caller's ui. I'm choosing calculatedHash for the recomputed value and leaving hash as the decoded stored one. I'm not renaming ui or hash, because they are used more widely and are already clear next to the new names. In both hash checks the call stays CompareHash(calculatedHash, hash), so the argument order does not change.

This is only a rename inside method bodies, so no public members or signatures change. The related file needs the same hash_ rename so both integrity checks read the same way. I need to check that every use inside each method is renamed, including the RecordID lookup and the Save call. A test doesn't need to cover anything new. The existing add, update and integrity checks passing unchanged is enough.